A test in QUAVENOR.Tests casts the result of FormHost.Get<MenuStrip> back to MenuStrip even though the generic call already returns that type. The cast is noise and makes the test harder to read. It should go, and the test should behave exactly as before.

The test starts the form through FormHost.Start and creates the target directory from oForm.sZielPath. It then fetches "menuStrip1" with FormHost.Get<MenuStrip> and wraps the result in a MenuStrip cast before reading Items["dateiToolStripMenuItem"]. Since the type argument is MenuStrip, Get probably already returns MenuStrip, which would make the cast and its extra parentheses redundant. I still need to confirm that Get returns T and not object. If it returned object, the code without the cast would not compile.

I keep the cast to ToolStripMenuItem, because the Items indexer returns the base ToolStripItem and the test needs DropDownItems. The click on "beendenToolStripMenuItem" stays, and so do both assertions: the directory no longer exists, and the form is disposed. No other code needs to change. The test should still pass with exactly the same checks.